Several things are wrong in the shop and in loading a saved game. Buying the water pump up to its maximum leaves its buy button clickable. The pickaxe upgrade that should set the golden pickaxe flag is not the one that sets it; the ultimate pickaxe does instead. After loading, each production item's tick value goes back to the scene default and ignores the saved value. Rebuilt castle levels are stacked much farther apart than levels built during play. All of these should behave the same after a load as during live play, with maxed items locked, and the tests should cover each case.

Four separate faults, one set of tests. In ItemManagerWater, the check that disables the button sits inside the count == 1 branch, next to the achievement call. Because maxCount is larger than 1, that nested check can never pass, so a fully bought pump stays interactable. I will move the max check out of that branch so it runs after every purchase, and leave the achievement where it is. While I am in that file, the cost-colour resets also look wrong. The energy branch requires energy > 1. The pick and wood branches only reset when the player can't afford the cost, which leaves a maxed item showing "affordable". I will loosen those conditions so the colour goes back to standard whenever the affordable case does not hold.

In UpgradeManager, the branch that sets goldenpickaxe compares gameObject.name against "Ultimate Pickaxe". It should be "Golden Pickaxe". The pickaxe test should click FreeUltimatePickaxe and check that goldenpickaxe stays 0, then click FreeGoldenPickaxe and check that it becomes 1. That way a swap back in either direction gets caught.

SaveUpgrades restores costs and count for each item but never restores tickValue. Any tick value that differs from the scene's, for example after an upgrade, is lost on load. I will assign a saved tick value for items[0] to items[6]. The wood items need the same treatment. The save side and the saved record probably need matching per-item tick fields, and I still need to check that they exist and are written. For the round-trip test, I will set a distinct value on each ItemManager and ItemManagerWood entry before saving, then expect the same sequence back after loading. The sequence is 100 upward across 13 entries, so an off-by-one pairing between index and item would fail.

In CastleLevels, the two rebuild paths move castleHolder down by 1400 per level, while live building moves it by 120. That is why loaded castles end up spaced differently. Both the top-prefab path and the normal path need 120. The load test should check that adjacent rebuilt levels are exactly 120 apart vertically. The water test can add the pump's disableButton to the list of buttons that must not be interactable after the purchases.